The recent-projects list caps itself at 20 entries in two places: when the list is loaded and when a newly opened project is added. The two copies can drift apart. The limit should live in one named place so the load cap and the trim cap always match.

Right now the loading code trims the saved paths with Take(20) after filtering blanks, normalizing and de-duplicating case-insensitively. Separately, the add path inserts the new item at the front of RecentProjects and then removes items from the end while the count is over 20. The comment there already says it keeps "the same cap of 20 used when loading". That intent depends on two literals that nothing ties together. If someone edits one, the list could load more entries than it keeps after an add, or the other way round.

I'll use a single MaxRecentProjectCount in both spots, so behavior stays at whatever value it holds. The comment still mentions 20, so I need to check it matches the constant's value or reword it to avoid the literal. A test should confirm that loading more than the cap keeps only the first MaxRecentProjectCount distinct entries. It should also confirm that adding to a full list keeps the newest item at index 0 and drops the last one.